When a wall's end point crosses a column's Line2 side, the computed top-wall length (Dwall) is measured to the column's Line4 side instead. This gives a wrong Dwall for those walls. Dwall should be measured to whichever column side the wall actually crosses.

In this branch, tmpPt is built from theWallMem_Rev.EJd[l1], and Dwall is raised to the distance from tmpPt to Column[EJd[l1].ZuJd].Line4. The comment there even says Line4 is used whether the wall crosses Line2 or Line4. That block sits just before the separate IfCross check against Line4, so it is probably the Line2-crossing case. Measuring to the opposite side roughly adds the column's width to the distance, which inflates Dwall, and Math.Max then keeps that inflated value.

The fix is to measure to Line2 in this branch, so each side's branch uses its own line. I'll also rewrite the comment so it no longer describes the Line4-only rule. The Line4 branch that follows should still be checked to confirm it measures to Line4. A test should place a wall end crossing only Line2 and check that Dwall equals the distance to Line2, not to Line4.